The mission table loader still uses the old all-caps enum names for the mission period, the subject type and the argument type. Elsewhere these enums now use PascalCase names with PascalCase members, such as Daily, Weekly and Monthly. Because of this mismatch the mission data class no longer lines up with the rest of the project that uses the same enums, and it won't compile against the renamed types. Update the mission data definitions to the current enum names. The binary layout read from the table file must stay exactly as it is.

Right now MissionData declares MissionType as MISSIONTYPE, SubjectType as SUBJECTTYPE, and the Argu1_Type field inside the nested ARGU1GROUP struct as OBJARGUMENT. The reader fills each one by casting an Int32 to that enum. The enums are being renamed to PascalCase (MissionType, SubjectType, ObjArgument) and their members change too, so MISSIONTYPE.DAILY becomes MissionType.Daily. Once that happens the old names no longer resolve and this file stops compiling. The fix is to switch the field types and the casts to the new names.

There is one wrinkle. The field is called MissionType and its type is also MissionType, and the same goes for SubjectType. C# allows this (the "Color Color" case), and inside the reader a cast like (MissionType)reader.ReadInt32() should still bind to the type. I could rename the fields to avoid the overlap, but other code probably reads data.MissionType and data.SubjectType. Keeping the field names leaves those callers alone. OBJECTTYPE is not part of this rename, so it stays as it is. The ARGU1GROUP struct name and the StructARGU1GROUP array name also stay.

The read order does not change: index, string index, three Int32 enums, then two ARGU1GROUP slots, each an Int32 type followed by a length-prefixed string. The enum casts only depend on the underlying integer values. The numeric values behind the renamed members need a check to confirm they didn't shift. If they did, existing table files would decode to the wrong members without any error. Out-of-range values still cast through without complaint, exactly as before.

Other files use the same enums: AchievementData and UIPopupMission with its tab switch and the MissionType.Max sentinel, while the PC and random-option data use the renamed CharacterClass and related types. They all have to move together, and I'll search for any leftover all-caps references. A test should load a known mission table and check that the decoded MissionType, SubjectType and both Argu1_Type values match the expected members. That confirms the integer mapping has survived the rename.